The enemy AI scripts clone their helmet and shield debris with Instantiate and then cast the result to GameObject, using either "as GameObject" or a C-style cast. These casts are redundant and clutter the code. Each spawn call should read the same way across the scripts, with no cast and no change in behaviour.

In AIController, HelmetDestory clones body[4] and ShieldDestroy clones body[3] at body[2]'s position and rotation. Both append "as GameObject" to the Instantiate call. The variables it is passed are probably GameObject-typed, since every call assigns straight to a GameObject local and the Transform is used right after. If so, the generic Instantiate overload already returns GameObject. The "as" cast does nothing, and it could only ever hide a failed conversion as null instead of a compile error. I should still confirm the declared type of body, and of ball_for_archer_obj in BalloonArcherAi. If either one is typed Object, dropping the cast will not compile.

I'm dropping the cast, not swapping it for an explicit (GameObject) cast, because the goal is to remove the noise. The same pattern appears in GroundAI, ArcherAi, ArcherAiElite and BalloonArcherAi, including its balloon-popping spawn, so I'll clean those up together to keep everything consistent. Parenting, scaling and positioning stay exactly as they are. Nothing should change at runtime, so the checks are simple: the project compiles, and shooting a helmet or shield still spawns debris under the RecycleBin object.